The zones screen gets three things wrong. First, applying a bulk modification to wired zones overwrites every detection threshold, including the sixth one, which the modify dialog never exposes, so that value is lost silently. Second, deleting ticked zones protects only zones that an output's activation merely lists. A zone held by a siren's activation gets deleted anyway, and a zone that is listed but not included is wrongly kept. Third, selecting a zone that shares its device and terminal with another zone (a double zone) does not show the partner zone in the panel's second tab.

Today the modify command copies the dialog's thresholds onto each wired zone by replacing `soglie` with a clone of `modifica.ZonaFilareProperties.soglie`. The dialog only edits five thresholds, so whatever the dialog object holds in the sixth slot replaces the zone's real value. I want to copy just the first five into the zone's existing array, for example with `Array.Copy` and a count of 5. That leaves the sixth slot untouched. It also avoids swapping in a shared-looking fresh array. A test should set the zone's `soglie[5]` to something distinctive, run `ModifyCommand`, and check that the value survives while `soglie[0]` takes the dialog's 40.

`Delete` currently treats a zone as used if any output activation's `zones` contains an entry with the same `EntityID`. As I understand it, an activation carries the full zone list and marks membership with `isIn`, which is how the import reads it. So listing alone means nothing. Sirens, both wired and radio, also have activations and are ignored today. I'll gather the activations from `outputsViewModel`, `sireneViewModel.MyList` and `sireneRadioViewModel.MyList`, filter their zones to `isIn == true`, and match on `EntityID`. I'm building that list once rather than re-walking it per zone. The rest of `Delete` stays: it removes the unheld ticked zones and clears the selection if it was removed.

The delete test gets a new name and a new setup. The output activation lists the free zone with `isIn = false`, and a new siren from `AggiungiSirena` holds the used zone with `isIn = true`. The test then expects the used zone to stay and the free one to go. I'm not adding a radio-siren case to the test; that path is probably worth covering later.

For double zones, the `zonaSelezionata` setter builds a `SelectedZoneViewModel` with only `MyParent` and `MyEntity`. I'll also set `MyEntity2` to the first other zone in `zones` with equal `deviceType`, `deviceID` and `terminalID`, which stays null when there is none. The selection test should assert null first. Then it gives the second zone the first zone's device and terminal, reselects, and asserts `Assert.Same` on `MyEntity2`. I need to check that `MyEntity2` exists on `SelectedZoneViewModel` and is bound to the second tab.